After a presentation is converted, the PowerPoint instance the converter started keeps running in the background, and repeated conversions pile up these processes. The converter should close a PowerPoint it started itself. A PowerPoint the user already had open may hold unsaved work, so it must be left running.

The method creates a new Microsoft.Office.Interop.PowerPoint.Application, opens the presentation through the Presentations collection, and switches on the conversion type. Then it returns "" without calling Quit or releasing the COM object, so the POWERPNT process stays alive. I can't just always call Quit. If PowerPoint was already running, creating the Application probably attaches to that same instance, and quitting it would close the user's open decks.

So just before constructing the Application, I check whether any POWERPNT process exists with Process.GetProcessesByName and keep the result in pptWasRunning. It is declared before the try and starts as true, so a path that never reaches the check doesn't quit by mistake. After the switch, I call Quit only if PowerPoint was not running before, and I always call Marshal.ReleaseComObject. Both go in a try/catch that swallows errors, because cleanup shouldn't change the return value. This check is a heuristic: another PowerPoint could start between the check and the construction. I still need to look at whether the presentation itself gets closed and whether other return paths need the same cleanup. A test should confirm that POWERPNT exits when it wasn't running beforehand and survives when it was.